When the forms server deploys a form, it cannot tell which horizontal and vertical navigation menus go with it. That can be the form's own menus or, failing those, its site's. The form model also does not record when the form was last modified. Deployment needs both to pick the right menus and to know when to reload.

Today the form model carries a `VerticalNavigationMenu` as a `NavigationMenuSummary`, and probably a horizontal counterpart. That is the menu configured on the form itself. What the deployer needs is the menu it actually ships, which may be the site's when the form has none. So I want two identity-typed properties for the deployed horizontal and vertical menus. I keep them separate from the configured summaries rather than overwriting those. I leave them without `[DataMember]` because the server resolves them at deploy time and they should not travel in the serialized contract. The new implicit conversion from `NavigationMenuSummary` to `NavigationMenuIdentity` lets callers assign a summary directly, and a null summary gives a null identity.

I also add a serialized `LastModifiedDate` so deployed forms can tell when they are stale. The deployment code that fills these in still needs a look. Tests should check three things: assigning a summary yields its `Identity`, null stays null, and serialization includes `LastModifiedDate` but not the two menu identities.